The shape templates still set the size-specific dimensioning corrections through string-keyed calls, using "CmDistance" and "Scaling". These names no longer match what the values mean, which is a correction in centimetres and a correction in stitches. They also get no compile-time checking. The templates should assign these corrections through the typed members of the size-specific dimensioning data. That way a renamed or removed field breaks the build instead of failing quietly, and the names in the template code read the same as the domain terms.

Right now two of the header blocks in this template create size-specific dimensioning data for shape size 00000000-0000-0000-0000-000000020c10. They then call SetS("CmDistance", …) and SetS("Scaling", (short)…). The other headers leave both values at their defaults. The string keys use the old vocabulary. Elsewhere the same data object is now being moved to typed properties, with KeyOfSizeSpecificElement becoming ShapeSizeId. So this file should follow that pattern and use CorrectionInCm and CorrectionInStitches instead of reflection-style setters that a compiler cannot check.

The values have to stay exactly the same: 0x21F0 and 0x21F8 in the first block, and 0x2A8C and 0x2A94 in the second. The short cast on the stitch correction stays too, because the property is probably Int16. Both constants sit below 0x7FFF, so the cast does not wrap. The existing comments already say this, and I keep them. I only reword the comment that names the old fields so it talks about the cm and stitch corrections. I am not adding a helper extension like SetSizeSpecificKey. Direct assignment is clearer here, and the typed property is what gives the compile-time check.

Other templates that still use SetS with these keys need a look. They should probably switch the same way. A test should build this template and check the stored values for shape size …020c10. The second and fourth headers should report 0x21F0/0x21F8 and 0x2A8C/0x2A94 as CorrectionInCm and CorrectionInStitches. The other headers should keep the defaults.